The message classes' property setters, and a few places in the base message code, cast every field value to object before storing it. This clutters the setters and forces every call through the object-typed path, hiding the value's real type. Values should be passed with their own types, and stored values must not change.

Every setter here, for OwnerType, Id, Type, Key and RawBytes, calls SetField with the field id and the value cast to object. The same happens across the other message classes. It also happens in the base message: the Code setter passes (object)(short) to fields.SetValue, AssignRequestId passes (object)(int), and SetDefaults casts LastFieldIndex and the "1.11" protocol string. If SetField takes only object, the cast adds nothing. If it has more specific or generic forms, probably elsewhere, the cast wrongly forces the object form. Either way, dropping it and keeping the inner narrowing casts, such as (int) for RequestId and (short) for MsgType, is right. It keeps the stored types as they are. I am removing the casts across all callers, not just this file.

The Type setter comments that assigning null stores a null value rather than removing the field. Without the cast, null goes to SetField with the property's static type, so whether that meaning holds depends on which overload it reaches. I still need to confirm that no overload treats null as a removal. A test should set each property and read back the same value. It should also check that a null Type stays present as null, that RequestId reads back as an int and MsgType as a short, and that SetDefaults still writes "1.11".